When no module is named, the migration tool runs the Stock List step twice, because both the ppp and ep groups include it. A mistyped module name silently does nothing. The Stock List should be handled once, and an unrecognised module name should be reported as an error.

The run list is built by a series of module checks. A null or empty moduleName matches every branch. The ep branch always adds a StockListMigrate. The ppp branch, from what the comment says, probably adds the same Stock List step earlier, so a full run gets two of them. A name that matches no branch leaves the list empty, and the loop then quietly does nothing. I'll make the ep branch add StockListMigrate only if migrations does not already hold one, checked with Exists and a type test. I prefer this to dropping it from ep, because "ep" run on its own still needs it. After all the branches, an empty list means the name matched nothing, so I'll call Migration.error with the bad name. I should still check what Migration.error does and whether it stops the run.

Running ppp or ep alone stays the same, and EZStockListMigrate is untouched. The test for an all-modules verbose migrate should now count 8 "Migrate Not Impl" lines instead of 9. A test passing a bogus module should expect the "Unknown Module Name Specified" message.